The two USB download routines, one for firmware and one for the application, are hard to follow. They keep the panel's one-byte handshake replies in a variable whose name suggests a checksum file path. They keep the serialized file length in a variable named after a card type. Anyone tracing the 0xDD/0xDE handshake or the final acknowledgement is misled about what each buffer holds. The local names should describe their actual contents. Download behaviour over the serial link must stay exactly as it is today.

Both StartDownloadUSBFirmWare and StartDownloadUSBApplication declare two locals, one before and one just inside their try blocks. The first is a one-byte array, _binForChecksumPath. It receives whatever the panel sends back. That covers the 0xDD/0xDE byte before the second file, and in the application routine also before the third. It also covers the final acknowledgement after all files are sent, where the code compares against 221 and 222. The second is an eight-byte array, CardType. It is overwritten with CommonConstants.RawSerialize(getfileInfo.Length) for each file and written to _serialPort. Neither name says anything true. No path is involved and no checksum is read into that buffer, and CardType carries a file length, not a card type.

The protocol logic itself is fine. The trouble is that the names actively contradict the comments that already sit beside them. The comments talk about the panel acknowledging with 0xDD, and about a timeout leaving the byte at 0. A reader has to keep translating in their head. I'll rename the reply buffer to panelReply and the length buffer to fileLengthBytes, everywhere they appear in both methods. Because the reply buffer is declared outside the try, it is also used in the trailing read after "Done both file..". In the application routine it is likewise used in the final read. Those uses have to be renamed too, or the code won't compile.

The repetition here invites more than a rename. The read-compare-write handshake block is nearly identical for each file. The same value appears as 0xDD in one place and as 221 in another. A helper method and a single named constant would be tempting. I'm deliberately not doing that now. The per-file blocks differ in small ways. The third application file calls DiscardInBuffer and sleeps before reading, and the log texts say "1st" or "2nd" response. The final reads set different ReadTimeout values, 15000 for firmware and 5000 for application. Folding these together risks shifting timing on a serial link that only real panels exercise. A pure rename is zero-risk by construction, and it makes any later restructuring easier to review.

A few edge cases matter even for a rename. Each handshake read is preceded by resetting the byte to 0. A timeout or an exception then falls through to the "else" branch rather than matching a stale 0xDD, and that reset must stay attached to the renamed buffer. The initial new byte[8] for the length buffer is always replaced by the RawSerialize result before any write. I'll keep the declaration as it is rather than change its initializer. The comment about _serialPort being null after the reset branch also still applies unchanged.

These are method locals, so there are no external callers, serialization names or reflection lookups to update. I still want a quick search for the old names across the project, to be sure nothing else in the file shadows or reuses them. The same cleanup is happening elsewhere. In the shape-reading code, id and bbb become savedPosition and byteSizeWord. In the symbol-table lookup, adi, lenpathg, lengthnalyserzero and addprecceder get descriptive names. That work follows the same rule of names only, with no behaviour change.

Since behaviour must not move, a test should pin down the observable protocol, probably with a substituted serial port. For firmware, the first file's eight length bytes should be written with no prior read. Before the second file, a reply of 0xDD should produce exactly one eight-byte length write. A reply of 0xDE should report strCommunicationAborted and write nothing more. After the files, a final byte of 221 should drive the percentage callback to 100. A zero byte left by a timeout should take the timeout path. The application routine needs the same checks across its three files, plus the 5000 ms final timeout versus 15000 ms for firmware.